A LayeredLayout always stacks every layer to fill its parent, so it cannot be used where it should only be as tall as its content, for example a message input with attachment overlays. I want a way to make the layout as tall as its bottom layer, with the other layers covering exactly that area. The default fill-parent behaviour should stay the same.

Today the Layers setter clears the views and adds each layer with WidthOfParent and HeightOfParent. That means the RelativeLayout has no intrinsic height: every child reports match-parent, so wrapping it collapses or stretches wrongly. To get content-sized behaviour I keep a private sizeOfContent flag. When it is set, the first layer takes HeightOfSelf and becomes the anchor. Every later layer uses IgnoreHeight and is pinned with TopToTopOf and BottomToBottomOf to that first one, so the overlays never drive the height. I don't want a separate layout class, because the existing one already handles main and additional layers and I only need to switch the constraint mode.

The SizeOfContent property has a setter that re-applies Layers = Present(), so flipping the flag after the layers exist rebuilds them with the new constraints. I should check that Present() returns the current layers in their original order, because the first one becomes the anchor. An empty sequence is fine since no anchor is needed. A test should confirm that the height follows the first layer in content mode, and that the default still fills the parent.